Flashing a command button in the in-game UI can hit the wrong button, or fail when the command type has no button slot, because the type's enum value is used directly as the button index. Assigning an empty prototype to a button also fails, since its name is read. Flashing should target the right button, or do nothing when the type has no slot, and clearing a button should work.

FlashUIButtonEvent uses (int)type as the index into buttons, both to set flash and, when flashing stops, to restore the image alpha to 1. Other code in this class probably maps a CommandButtonType to a slot through GetUIPositions(), so the raw enum value is likely not the right slot index. Then the wrong button flashes, or the index runs past the array. I'll check whether the type is a key in GetUIPositions(), return quietly if it isn't, and use the mapped uiIndex for both the flash flag and the alpha reset. Returning quietly seems right because a type with no visible slot has nothing to flash.

Separately, the prototype-assignment path stores the new prototype and then reads prototype.name right away. When a button is cleared with a null or destroyed prototype, that read fails. I'll return right after storing it. Then the button keeps its old icon and name, which I should check is acceptable. Tests should cover an unmapped type, correct index mapping, and null assignment.